The emptiness check for arrival/departure document info compares three enum fields against raw casts of 0. This hides which member "empty" means and is easy to misread. The comparisons should name the enum members so the intent is clear. Behaviour should stay the same.

The method decides whether a GelisGidis info object is at its untouched, cleared state. The comment says this means zero enum values. For GelisGidisBelgeTuru, TasdiknameNedenleri and DiplomaDerecesi, it currently compares against (GelisGidisBelgeTurleri)0, (TasdiknameNedenleri)0 and (DiplomaDereceleri)0. The same magic-number casts appear elsewhere, for example (Rol)8 and (Rol)37, and (KRMYilsonuSinavTurleri)1. Those are being swapped for named members across the project, and this file belongs to that sweep. I'll use each enum's Belirtilmemis member. It is the "not specified" value, and it has to carry the underlying value 0 for the check to keep its meaning. I still need to confirm that in each of the three enum definitions before relying on it.

The text, date, number and checkbox checks stay exactly as they are. Only the enum operands get named members. A test should build a freshly cleared info object and assert that the method returns true. It should then set each of the three enums to a non-Belirtilmemis value in turn and assert false each time.